The database out-of-date check, used both for the warning colour and for the warning message, calls `GetLastUpdateDate()` twice per evaluation and repeats a long null check. It should read the last update date only once and be easier to follow. Behaviour must stay the same: no date means no warning, and only dates strictly past the threshold turn red.

Both getters currently call `Data.SelectedDatabase.GetLastUpdateDate()` once for `HasValue`. If that is true, they call it again and take `.Value`, then compare the elapsed `TotalDays` against `DatabaseOutOfDateDays` with a strict greater-than. One getter returns "Red" or "Black". The other returns the formatted `KeyDatabaseOutOfDate` string or null. The double call is wasteful. If the method does real work, the two calls could probably even disagree. I'll subtract the nullable result from `DateTime.Now` directly, so the lifted operator gives a `TimeSpan?`, then use `?.TotalDays`. That yields a `double?`, and comparing it with `>` is false when it is null. This keeps the existing semantics without a local variable or a separate guard. A helper property shared by both getters would also work, but the inline form is short enough and keeps each getter self-contained.

The edge cases have to hold. With no last update date, the colour stays "Black" and the message stays null. An age of exactly `DatabaseOutOfDateDays` days does not trigger, as the comment says. Tests should cover a null date, an age exactly at the threshold, and an age just over it, for both getters.